MessagesStore has small readability problems. The sort key for conversations uses a ternary whose two branches give the same value, so it looks like it handles undated conversations when it does nothing. The loaded thread copies myId into a redundant local. Attacher's parameter name doesn't match what it holds. The code should say plainly what it does, and behaviour must not change.

When the conversation list is built, the sort key is `c.DateDernierMessage == DateTime.MinValue ? DateTime.MinValue : c.DateDernierMessage`. Both branches give the same value, so it is just `DateDernierMessage`. The comment above already explains the real behaviour: MinValue is the smallest DateTime, so a descending sort already puts undated conversations last, and `ThenBy` on `Contact` with `StringComparer.OrdinalIgnoreCase` orders them among themselves. I replace the expression with the plain property and keep the comment, which still describes the outcome. I don't add special handling, because the ternary never did any. When a thread loads, `string moi = myId` only makes an alias, so I compare `ExpediteurId` to `myId` directly. The parameter `fileEditeur` in `Attacher` becomes `file`. It is positional, so callers probably don't break, but any named-argument call site still needs a check.

Nothing here should change behaviour. A test should confirm that dated conversations come newest first and undated ones come last, ordered by name without regard to case. It should also confirm that `EstDeMoi` is true only for messages sent by the current user.